The web client's constructor takes a parameter simply called `authorization`. Now that the DTO types around authorization are being reorganised, the name no longer says clearly that it expects the complete Authorization header value rather than a token or request object. Callers need that to be unambiguous.

Today the internal `AccountsWebClient` constructor accepts `authorization` and copies it into `Headers[HttpRequestHeader.Authorization]` only when it is not null or whitespace. The value is written verbatim, so the caller must pass the full header string. The bare name is easy to confuse with the authorization token on the response DTOs, which are now being split into partial classes. Renaming the parameter to `authorizationHeader` states what it carries. I prefer this to adding new logic, such as prefixing a scheme inside the client, because that would change behaviour for existing callers.

The header logic stays the same: an empty or whitespace value still leaves the header unset. Callers that pass the value by position still compile. Any caller that uses the named argument `authorization:` breaks, so I still need to search the assembly, and any friend assemblies, for those uses and update them. A test should check that a non-blank value appears unchanged as the Authorization header and that null or whitespace leaves the header absent.